A clone of an in-set value constraint comes back with IsOptionalMatch reset. This breaks prototype parameters and overloads, which are built from clones. A prototype's acceptance test marked as an optional match silently turns into a strict match. Clones should keep the flag.

In ParameterValueConstraintByInSet<T>.Clone I call base.Clone(), cast the result, and throw if the cast fails. Then I deep-copy Values, cloning each member, but only when the list is non-null and non-empty. IsOptionalMatch is never set on the result. The base clone probably doesn't know about that property, so it ends up at its default, which is presumably false. The fix is to assign this.IsOptionalMatch to the clone right after the cast check. The alternative of pushing the copy into the base Clone would need a look at how the base is built. An explicit per-type copy matches how Values is already handled here.

ParameterValueConstraintBySubsetInSet<T> has the same gap in its Clone and needs the same one-line copy. A test should build a prototype acceptance test holding both constraint types with IsOptionalMatch set to true. It should resolve the parameter that uses the prototype and assert that both cloned constraints still report true. Checking another constraint's state alongside, such as ByMultiple's Multiple, is worthwhile too.